When a running work unit is killed with Worker_Cancel(True), the finished notification does not deliver a usable result the way a normal or soft-cancelled run does. A killed run should still reach WorkerFinished with its result object, marked Cancelled, so callers can handle every ending the same way.

Today the DoWork handler catches the ThreadAbortException raised by Worker_Cancel(True) and calls ResetAbort so the method can finish and set e.Result. It also sets e.Cancel to True. The BackgroundWorker treats that as a cancelled run and drops e.Result. So the Result object built here never reaches the completion side for a killed run, which probably leaves WorkerFinished without anything to report. Setting e.Result after the catch does nothing once e.Cancel is True.

The fix is to stop setting e.Cancel in the abort catch and derive Result.Cancelled from Worker.CancellationPending alone. I am assuming Worker_Cancel sets CancellationPending before it aborts the thread, so a killed run is still flagged Cancelled. I should confirm that order in Worker_Cancel. I also need to check that the completion handler reads e.Result without first testing e.Cancelled. A test should cover three endings: an exception thrown by the handler is reported with Cancelled False, and both a soft cancel and a kill deliver a finished result with Cancelled True.